When a Document Signer Certificate download fails partway through a service request, the progress dialog can stay on screen. If reporting the failure back to the service also fails, the user never sees the error message, and the exception escapes the handler. Closing the progress dialog is also unreliable: if its window is not ready yet, the close is silently lost. On any download failure, the dialog should reliably close and the user should always get the failure message.

Today the form creates one frmProgress as soon as it is built. CloseProgress sleeps a fixed 50 ms, then invokes Close on the dialog's owning thread. If the progress thread has not created the handle within that time, Invoke throws, the catch swallows it, and the dialog stays open. In the download failure handler, nothing closes a dialog left open by the request that threw. DSCFailedAPI talks to the same service that just failed, so it can throw too. That skips the MessageBox and lets the exception out of the catch.

Instead of guessing a longer delay, I'll have CloseProgress poll IsHandleCreated until the handle exists, then invoke Close and set the field to null. A second call then dereferences null and is absorbed by the existing catch, so it does nothing. Because the field is cleared, it should no longer be created up front. A closed form cannot be reused, so the code that shows progress probably has to create a fresh frmProgress each time; I still need to check that. In the failure handler I'll call CloseProgress first, then wrap the DSCFailedAPI report in its own try/catch so the MessageBox always runs.

The other forms get the same treatment: the field is not created eagerly, and the year-request catch closes progress. A test should force a download failure while the service is unreachable. It should check that no progress dialog remains open, that the failure message is shown, and that a second CloseProgress call is harmless.